ActionStage.SetStage reports the wrong stage for a given time. It picks an early stage even when the time falls later in the action, and it ignores the action's time scale once Duration is changed. It should report the stage that actually holds that time, the same way Update tracks stages.

SetStage walks animPosition from index 0 upward and stops at the first entry whose raw position is below the time. The first position is normally 0, so almost any positive time matches index 0 right away. The loop also compares against unscaled positions. Once Duration changes the timeScale, the raw values no longer line up with real time. Update already works from scaled starts through GetStageStartPosition, so SetStage disagrees with it.

I'll reverse the loop so it runs from the last index down. I'll compare against GetStageStartPosition(i) and keep the first match, which is the last stage whose scaled start lies below the time. That reuses the scaling Update relies on rather than rescaling animPosition by hand. The 0..Duration guard stays as it is, so out-of-range times still leave stage unchanged.

The test should set five evenly spaced positions and check that 0.25 resolves to Active. Then it should set Duration to 1, so timeScale is 2 and Active spans 0.4 to 0.6 s, and check that 0.5 still resolves to Active.